The replay test does not cover stopping a replay partway through. It only plays a replay to its end, and then it loosely checks that the players are roughly back in place. We want the test to confirm two things. A replay stopped midway puts the ball and players back exactly where they were and ends replay mode. A replay run to its end lets play go on. The match should also start through the shared kick-off step, not a fixed wait.

Right now QuickMatch in ReplayTests gets into play with a bare "wait 8". Then the test waits until btn_tekrar shows, records the places and the clock, and starts the replay. It checks that things move and the clock holds. It then runs the replay to its end and asserts that positions moved by less than 1. That bound is loose, and the test never exercises btn_stop. I want QuickMatch to use TestHost.KickOff, as the match tests now do, so start-up is the same everywhere. KickOff stops at the kick-off, so no replay is recorded yet. The replay test then needs its own "wait 5" of play before btn_tekrar can appear.

After the mid-replay checks, I press btn_stop and assert that PerformClick succeeds and that recorder.isReplay is false. Positions should be back within 0.01 of before, which is much tighter than the old check. Then I click btn_tekrar again and let ReplayMenu finish. At that point I check that replay mode has ended, that "wait 1" shows no replayAnim, and that the clock has moved on. I drop the loose 1-unit check after the full run, because the exact restore is now pinned on the stop path.